Where-used reports of which members write a file miss usages classified as ReadWrite, such as an UPDATE in embedded SQL. These are writes, so they should be counted. Otherwise the write list and data-dictionary "written" flags understate who modifies the data.

Right now WhereUsedResult.Writes keeps only hits whose Usage is Write or Delete. A member that reads and updates the same object gets classified as ReadWrite and is dropped. In the CLIENTES test, LISTAR at line 5 is a ReadWrite hit, yet Writes comes back without it. The fix belongs in the filter itself. Teaching callers to add ReadWrite on their own would scatter the rule. I widen the pattern to Write, ReadWrite or Delete. Read and Declaration stay out.

Downstream, the data dictionary's Written flag probably derives from the same write notion. RelationViews is also gaining PREFIX-aware field lookups, reusing CorrespondeAlArchivo, which becomes internal for that. The expected NOMBRE tuple in DataDictionaryBuilderTests moves from 2 members and not written to 3 members and written. In this test I pin that Writes for the whole-file query yields exactly one hit, ("LISTAR", 5), so the ReadWrite hit counts and no read or declaration leaks in.